Deleting a whole line in a translation document goes wrong when an earlier paragraph spans more than one line. For example, deleting the third line should remove the second paragraph, but another paragraph is hit instead. Whole-line deletion should remove the paragraph that owns the selected line, with the text, paragraph and line records kept consistent.

In ChangeTransBesDelete, whole-line deletion (crMode of 2 or more) copies the local curDanraku into curDanrakuC and uses that as the paragraph to drop. In mode 3 the code then increments curDanraku to reach the line below. My reading is that curDanraku follows line positions (lstBesPos), not paragraphs. Once one paragraph covers two lines, the two counts differ, and the wrong paragraph index is deleted. The member m_curDanraku probably holds the 1-based paragraph number of the current line, so I take the 0-based index from m_curDanraku - 1. I leave the line index alone because the mode 3 bounds check and the line-position lookup still need it. I still need to check where m_curDanraku is updated, to be sure it is current at this point.

The existing DocumentTests case has only one line per paragraph, so it never showed the bug. I am adding a document where "Hello " and "world." form paragraph 1 and "Second line." is paragraph 2, then deleting line 2 in mode 2. The test should pin down that the call returns true, GenRec keeps only "Hello world.", WakRec becomes head plus "wak 1", and WakbRec keeps both lines of the first paragraph.